When exporting the grid list to PDF or Excel fails, the user always sees the message "Dosya Kaydetmesi İptal Edildi." ("File save cancelled"), whatever actually went wrong. The message should show the real cause of the failure so users can understand and fix it.

Both export handlers wrap `gridControlListe.ExportToPdf` and `gridControlListe.ExportToXlsx` in a bare `catch`. On any exception they call `Kutuphanem.messageboxlarım.hata_mesaj` with a fixed cancellation text and the title "Hata Oluştu!". The exception is discarded, so a locked file, a denied path or an exporter error all look like a user cancel. That is misleading. The comment in the Excel handler about cancelling behaving like the PDF export probably refers to the dialog check around the export, and it does not depend on this catch text.

I'll catch `Exception hata` in both handlers and pass `hata.Message` as the message, keeping the same title and helper so the dialog style doesn't change. I'll make the same edit in both places so the two stay consistent. A test could force a failure, for example by writing to a file that is already open elsewhere, and check that the dialog shows that exception's message and not the fixed cancellation text.